FSeqTag keeps a stored tag type that the factory fills in but nothing else appears to rely on. The unused state makes the class look as if the kind matters after parsing. Sequence tags should carry only their resolved attributes, and the documentation should match.

Right now the factory checks the element name against SequenceTagTypes and returns null for unknown kinds. For a known kind it builds an FSeqTag and writes the parsed value into the protected mTagType field, which defaults to SequenceTagTypes.Unknown. After that, the properties dictionary is the only state that carries meaning. Exposing the field through an accessor would just keep data alive that no caller needs, so I am dropping the field and having the factory return a new FSeqTag directly.

The null return for unrecognised element names stays, so invalid kinds are still rejected. Because the field is protected, subclasses might read it. I need to search the project for mTagType and fix any reader before removing it. I am also rewording the summary so it says the kind is used only to choose the element. A test should confirm that known kinds still parse with their attributes and unknown kinds still give null.